The console host registers only some of the platform services that the mobile heads provide. It has nothing for the platform number format or for currency symbols, so anything that resolves those services in the host cannot be built. The host should supply both and format amounts sensibly without a device.

Right now the host registration method in FenvaRex.Host wires the application state watcher, the fingerprint stub (NoFingerprintReader) and the client handler provider. It registers no IPlatformCulture and no ICurrencySymbolService. The platform heads probably supply these from the device. The mobile core module is also starting to sweep Castor assembly registrations, which will probably pull in services that depend on these two. If so, resolving them in the host would fail. I will add a HostPlatformCulture that returns CultureInfo.CurrentCulture.NumberFormat. I will also add a HostCurrencySymbolService built on CurrencySymbolServiceBase, which looks up the symbol in .NET's RegionInfo data.

Each one is registered as a singleton with the same replace behaviour as its neighbours, and the interface names are fully qualified. A throwing stub like the fingerprint one would not do, because formatting has to work. There is one edge case: an ISO code that no specific culture uses should fall back to the code itself. A test should check that both interfaces resolve from the host container, that a known code such as USD gives a region symbol, and that an unknown code comes back unchanged.